The console player always starts at the boot scene ("Start"), so scripts that no scene loads by name can never be run: the iTween samples, the web posters with the FPS uploader, the debug scripts and the network test. I want to choose the starting scene from the command line with --scene NAME. I also want a way to put the mouse over an object by name and a way to print where an object is and how it is turned, so those scenes can be checked. Web requests made by scripts must never reach the real hosts they name. They should go to a local server instead.

Right now Main reads --lite and --lang, sets EXTERNAL_STORAGE if it is missing, registers the scenes and then always calls Host.LoadScene("Start"). The command loop understands click, press, key, wait and quit. Anything else prints the usage line. Some scripts only make sense in scenes that nothing in the boot flow ever loads by name. Scenes are being registered for them, named "iTween samples", "Web posters", "Debug" and "Network test". The player needs a way to start in one of them. I'll read --scene the same way as --lang, with Array.IndexOf and a check that a value follows it. If the flag is missing or has no value, it falls back to "Start", so existing runs behave exactly as before. Some scene names contain spaces, so they have to be quoted on the command line. I'll put that in the header comment.

The poster scripts load their picture and link from the web, and the FPS counter uploads statistics. I don't want a run to hit those hosts. Rewriting every URL in the scripts would be invasive. Setting HttpClient.DefaultProxy only once at startup sends everything to a local server, and I'm assuming the host's web layer builds its requests on HttpClient. That part still needs checking. If HTTP_PROXY or http_proxy is already set, I leave the default alone so the runtime picks it up. Otherwise I point the proxy at 127.0.0.1:8080. This has to happen before any scene loads, so it goes ahead of Scenes.Register and LoadScene.

Hovering is how a poster opens its link, so the console needs a "hover NAME" command. It finds the object with GameObject.Find and sends OnMouseEnter with DontRequireReceiver, so an object with no handler is no error. Then it runs one Host.Frame so the effects appear. If the name is not found, it prints a "no object" note and still advances the frame. "where NAME" prints transform.position and eulerAngles. That is the simplest way to watch MoveSample bob, RotateSample rock and the rotating arrow turn without rendering. It doesn't advance a frame, so it can be run repeatedly between waits. The usage line gets both new commands.

Tests should pin down several things. Without --scene, the player still boots into "Start". With --scene "iTween samples", the first Show comes from that scene. "where" on MoveSample reports a changed position after a wait. "hover poster1" reaches the sayt script. "hover" and "where" on an unknown name print the note and do not throw. With no proxy variable set, requests land on the local port.